When the portal cannot be reached and the notice is switched off, the client should show the built-in emergency notice ("【公告】" plus the Chinese emergency text). Today the test only checks this after a fresh sign-in. A user whose session was saved earlier and who restarts the app must also see that notice.

The test first closes the window, sets `harness.Portal.Data.Notice.Active` to false and points `VELRARA_PORTAL` at an https address on 127.0.0.1 with a free port, so nothing answers there. It then opens the window and signs in, waiting for the emergency text. That only covers the path through the sign-in form. When a session token is already on disk, the app probably skips that form, so the emergency notice has to come through a different route. That route is untested.

I'll pull the emergency string into a local variable so both checks use the same text. Then I'll write a dummy "stored" value to `harness.File("session.token")`, creating its directory first in case it doesn't exist. Next I open the window, waiting for the emergency text instead of "登录账户", and close it. The token can't be checked against an unreachable portal, so the notice must appear whether or not the token is valid. After that I delete the token so the existing sign-in check runs from a clean state. Both checks stay in this one test because they share the unreachable-portal setup.